This folder store can't be plugged in where folders are looked up and administered by plain user and group names, which is how the admin actions and tree loading now work. It should answer name-keyed folder queries and expose the add and update operations like the other stores do.

Today the class only has DeleteFolder(string) among the by-name members, and it throws NotImplementedException. Folder lookup probably works only through an overload taking an IUserIdentity and a sequence of group identities. The name-keyed contract also needs GetFolders by user name and group names, plus AddFolder and UpdateFolder taking a data string. Rather than duplicate the filtering logic, I resolve the names with AccountUtils.GetUserIdentity and AccountUtils.GetGroupIdentity and delegate to the identity overload. The account store takes the same approach, exposing name-keyed members as thin adapters. AddFolder and UpdateFolder throw NotImplementedException, matching DeleteFolder. The HttpCommander.SharedFolder using looks unneeded here, so I drop it, but the build needs to confirm that.

Edge cases: a null groups list makes Select throw, and I still need to check how the AccountUtils lookups handle unknown names. A test should check that the name-keyed GetFolders returns the same folders as the identity overload for the same user and groups.